A configuration record that is created with the parameterless constructor and saved gets inserted again as a second row every time it is saved, when later saves should update it. The transactional save that takes a connection skips the field length checks that the plain save enforces. The binary settings file is written to a different folder from the one it is read back from, so a saved value may never be found. A failed read also leaves the file open. All of these should behave consistently so the settings persist correctly.

Right now the insert path builds a fresh row, saves it, and picks up the new key from ConfigureInfoDB.Instance.CurrentKeyValue. It never keeps that row or clears _isNullInstance. Save chooses insert over update from that flag, so the next Save on the same object inserts again. The fix is to store the inserted row in _valueCache and set _isNullInstance to false right after the key is taken. After that, an update writes back into the same DataTable, just as it does for a loaded instance. I could instead reload the record by its new ID, but that costs another query, and the row is already in hand. The same flaw exists in ReportFilter and SQLDescription, so they get the same treatment and their comments need updating to match. I still need to check that the data layer accepts the row's changes after the save, so that the later update is seen as a modification.

SaveWithTrans(BIConnectionInfo) currently bypasses Check, and its own comment admits that length limits go unenforced. Calling Check first makes both entry points validate the same way and fail before any transaction opens.

WriteBinary uses Environment.SpecialFolder.System, but ReadBinary reads from KDCommon.GetKDSystemPath(). They agree only if those two happen to be the same folder. The reader's path is the project's own system path, so the writer should use it as well, not the other way round. In ReadBinary, if ReadString throws on a truncated or empty file, the BinaryReader and FileStream are never closed. Wrapping the read in try/finally closes both in every case.

A test should save a new instance twice and confirm that only one row exists and the second save changed it. It should confirm that SaveWithTrans with a connection rejects an over-length field. It should also write a value and read the same value back.